The sample-instance generator still refers to the data type that always yields true by its old name, TRUE, while that member is now called Metric. The generator must follow the new name so it keeps building and still returns true for that type.

Today GetValue switches on DataType and returns a value per type. PERCENTAGE, STRING and MONETARY draw from their ranges or random strings. TRUE always returns true. URI returns the fixed "http://sample-instance.example". Any other type falls to the default and throws NotImplementedException. The comment above the switch also names TRUE. Since the enum member is now Metric, the case label no longer matches the type, so the switch has to use the new name. I'll update the comment too, so it doesn't describe a member that no longer exists.

I'm not keeping an alias or adding a second case for the old name. That would only work if both members existed, and the point is to follow the single new name. The mapping itself stays the same: Metric returns true, and nothing else in the switch changes. Other code that still says DataType.TRUE probably needs the same rename, and I'll search for it. A test should check that GetValue(DataType.Metric) returns true, that URI still gives the fixed string, and that an unlisted type still throws NotImplementedException.